When installation fails in the setup window, the background worker's error is ignored. The window still reports "安装完成 · 桌面快捷方式已创建" and switches the button to opening the app, even though nothing was installed. A failure should instead be shown to the user with its reason, and 安装 should stay available so the install can be retried.

The RunWorkerCompleted handler assumes success. It never looks at ev.Error, so an exception thrown by Installer.DoInstall falls through to the completion text and the "打开千里马" button. The fix is a guard at the top of that handler. When ev.Error is set, it writes "安装失败：" plus the error message into status, re-enables btnInstall without changing its text, and returns before the success path runs. I keep the button labelled for installing so the same click retries the install, and I don't add a separate retry control. Because the button stays on the install action, the form doesn't need a second state to track.

The test needs a reliable way to make the install fail. Writing a file where the target folder should go, at the path "C:\\" in the test's environment, should make DoInstall throw. After the click, the test asserts that some control's text starts with "安装失败：" and that the button still reads "安  装". It then deletes the file and clicks again, expecting the normal success path. The click-then-pump-DoEvents-until-enabled loop is now needed twice, so it moves into a small helper.